Decoding custom attribute blobs breaks on two legal encodings. A null array argument (element count 0xFFFFFFFF) is not treated as null. An enum boxed into an object-typed field or property does not decode to its value. So an attribute like Marker on Program, which passes a null Type, a null array and Tag = Color.Blue, cannot be read correctly. Both cases should decode: null array to null, boxed enum to its underlying integer value, with the named args that follow still read correctly.

Today ReadArg reads the 32-bit element count for an array and loops that many times calling DecodeCAValueElement. A count of 0xFFFFFFFF is the encoding for a null array. Left alone, the loop tries to read about four billion elements and runs past the blob. For CustAttBoxed, the code reads the real element-type byte and recurses. When that byte is 0x55 (CustAttEnum), the enum case only returns the type name string from the blob. It does not read the value after the name, so the stream is out of place for every named arg that follows.

For the null array I check for uint.MaxValue right after the count and return an SZArray CAArg with a null Value. That keeps IsSZArray true so callers still see the arg's shape. The boxed enum is harder. The blob names the enum but not how wide its value is, so the decoder has to look that type up in metadata. That is why I thread the MDSkimmer, taken from customAttribute.RowToken.Skimmer, through ReadArg and DecodeCAValueElement, including the boxed, SzArray and enum recursion paths. The other way would be to guess a width, which is wrong for any enum not backed by int32. Fixed args with an enum type already decode to a short, as the existing assertion shows. The boxed path should produce the same kind of value. The null Type string is probably already handled by the SerString reader, but I still need to check it.

The fixture gains an object Tag field and a second Marker on Program. The existing test has to pick the assembly-level attribute by parent instead of using Single. The new check should pin down: fixed args 5 and 6 are null, arg 6 still reports IsSZArray, and the named args come out as ("Tag", (short)-1) then ("Level", 5). Getting Level right proves the stream stays aligned after the boxed enum.